The HUD cards and tags in another part of V2T draw through separate HudRound, HudRoundLine and HudRoundLine2 wrappers. Those wrappers duplicate BrowserUi's own rounded fill and outline helpers. The HUD should draw with the same rounded corners the browser uses, through one set of helpers, so the two stay consistent.

In BrowserUi, Round, RoundLine and RoundLine2 are private static. Each takes a rect, colour, alpha and radius, then passes them to NineSlice with its own style cache. Round uses _fills. RoundLine uses _lines. RoundLine2 uses _lines2 with a ring of 2f * _s. Because these are private, the HUD code calls separate Hud-prefixed entry points instead. I'll make the three helpers internal so the HUD can call them directly. Keeping one path into NineSlice avoids a second surface that could drift. I'm also giving them defaults of 1f alpha and 9f radius, so callers that want the usual look can leave those off.

Every HUD call site has to switch from HudRound, HudRoundLine and HudRoundLine2 to Round, RoundLine and RoundLine2. They already pass explicit alpha and radius, so their output should stay the same. The old Hud wrappers probably need removing once nothing calls them, but that still needs a look. A test should check that HUD cards and tier tags still draw, with the alphas and radii they pass.